In AsteriskValley's Start, the local that holds the RandomMoving component is named unlockFunc. That name suggests a function or callback, not a component reference, so the code is misleading to read. Rename it to describe what it holds, with no change in behaviour.

Start reads the chapter from ChapterComponent and fetches the RandomMoving component into a local called unlockFunc. It then checks Savegame.Instance.IsCollectedStar for the chapter and _index. If the star is collected, it sets the enabled material and sets unlocked to true on that component. Otherwise it sets the disabled material and sets unlocked to false. The name unlockFunc says "function", but the value is a plain component reference whose unlocked field is being set. A reader could think a delegate is being called.

I am calling it randomMoving, after its type, because that is the usual Unity habit for a local from GetComponent. I considered a name built around "unlock", but that would still hide what the object is. The variable is local to Start, so nothing outside the method depends on it. The rename touches only the declaration and its two uses. Behaviour stays the same, so existing checks that the look and unlocked state follow the saved star are enough to confirm it.